In the OLAP data-access code, several local variables have cryptic or misleading names. Examples are obn and obd in the query-builder clone, and csChanals in the MDX executor. These make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

The clone method copies the WITH clause from the source builder when WithGet is non-null. It then reads OrderBy_MeasureOrDimension and OrderBy_Dir into locals named obn and obd. If both are non-blank, it calls OrderBy on the clone. The abbreviations hide what the values are, so I'll rename them orderByMeasureOrDimension and orderByDir to match the properties they come from. The null/whitespace checks and the requirement that both values be present stay the same.

The same pattern shows up in the neighbouring DAL code. RunMdx holds its result in csChanals, which says nothing about a generic cell set. A hierarchy query uses tuplesOnRows2. The face-in-role data calls an MDX query sqlCommand and a connection string olapCommand. I'll give those descriptive names in the same pass. Because these are purely local renames with no signature changes, callers are unaffected. A test only needs to confirm that a cloned builder still carries the ordering when both parts are set and omits it when either is blank.